The e-invoicing test methods carry prefixes such as S5_ and S6_, for example S5_VatAndGlnChecks and S6_PeppolPresenceUploadAndStatus. The companion test file uses the same scheme with S1_ through S7_. These prefixes add nothing a reader can use, and they clutter test runner output and filters. The tests should be named only for the behaviour they check, consistently across both test files. What the tests do and what they assert should stay exactly the same.

Each [Fact] method in this e-invoicing test class starts with a stage-like tag: S5_ on the token, VAT/GLN, licence, upload/status and failed-check tests, and S6_ on the Peppol presence test. The rest of each name already says what the test checks, such as FailedCheckWritesTheErrFileUnderPathToGeel. So the prefix is noise. xUnit needs no particular order or naming, so the tag only makes names longer and splits the list in the runner by a grouping nobody reads. The other test class has the same S1_–S7_ pattern, so I'm cleaning both together to keep them consistent.

Stripping the prefix is enough for most methods. S5_Licence is the exception: plain Licence reads like a noun, not a behaviour. It sits among names that describe an action, so I'm renaming it ShowLicence, which matches the IbanityShowLicence call it exercises. I'm not touching method bodies, attributes or the fixture. After the rename, the names in each class must still be unique, which they are.

Nothing else in the code refers to these methods by name, but any CI filters or scripts that select tests by the S5_ or S6_ prefix would stop matching. That needs a look. No new test is needed. What counts is that the suite still discovers the same number of tests, now under the new names, and that they pass unchanged.